In the code that flags reyon_adlari rows as updated, the SqlCommand variable is named sqlUyeGuncelle, which reads as a member ("üye") update even though it only touches the reyon table. The misleading name makes this block easy to misread during maintenance. It should carry a name that matches the table it updates, with no change in behavior.

Today this block builds an UPDATE on reyon_adlari that sets guncelleme='1' plus the current date and time through @simdiTarih and @simdiSaat. It opens the connection if allFunction.checkConnectionStatus(con) reports it is needed, runs ExecuteNonQuery and closes it afterwards only if that check then returns false. The only problem I am fixing is the variable name, sqlUyeGuncelle, which points to members rather than reyon. The name is probably carried over from similar member-update code. I will rename it to sqlReyonGuncelle and update its two parameter calls and the ExecuteNonQuery call, because a leftover old name would fail to compile. The SQL text, the parameters and the open and close logic stay exactly as they are. The UPDATE has no WHERE clause, which the existing comment notes. That is a behavior question that needs its own look, so I am keeping it out of a pure rename.

The same clean-up goes on elsewhere: dbPathUpdate becomes dosyaYolu in the file-download loop, and text2 becomes logSatiri in the log writers. There is no new logic to test. I only need to confirm that the code builds, that no reference to sqlUyeGuncelle is left in this scope, and that a run of this path still sets the same guncelleme fields.